Two problems exist in entity assembly handling. First, when the old assembly is moved to its new location and the copy fails for a reason other than the target already existing, the old file is deleted anyway, so the only copy is lost. Second, cleanup on a remote project can be skipped when the shared serializer last served a local project. Both should be fixed so assemblies are not lost and remote temp folders are actually cleaned up.

Two things go wrong today. In the migration path, the copy of the old assembly uses File.Copy without overwrite. The catch traces the exception and then falls through to deleting the old file. That is fine when the copy fails because the new file already exists. It is not fine when the copy fails for any other reason. The simplest fix is to check after the failure whether assemblyPath exists, and to return before the delete if it does not. I prefer this to matching exception types, because the file system is the real source of truth. In Cleanup, the check on _entitiesPathService.IsLocal reads whatever state the service last had. So I configure the service with the project's LocalDataDirectory first, using project?. to allow for a null project.

The tests should pin both cases down. For cleanup, I first point the shared serializer at a local project through DeleteInstallation, then run cleanup on the remote one and expect the temp folder to disappear. For the copy, I move the dll back to the old path and put a directory where the new dll goes, so the copy fails. After running status, the old assembly must still be there.